In ListadoFichaCampos, the calls to the inherited list methods ForEach, FindAll and TrueForAll carry a stray verbatim "@" prefix. This makes the code look odd and confuses readers. The class should read as ordinary C# and keep the same behaviour when clearing fields, validating them or checking for dirty fields.

ListadoFichaCampos derives from List<IFichaCampoBase>. Limpiar, Valido and HayCampoDirty call the inherited ForEach, FindAll and TrueForAll as @ForEach, @FindAll and @TrueForAll. In C# the "@" prefix only lets a keyword be used as an identifier. None of these names is a keyword, so the prefix is legal but does nothing, and it suggests a special meaning that isn't there. Why it was written that way is unclear.

I'm removing the prefix and keeping the bare calls. I'm not qualifying them with "this." or "base." because the class doesn't appear to hide these methods. The compiled result should be identical. Limpiar still clears every field. Valido still returns true only when no field fails Valido(). HayCampoDirty still returns true when at least one field has EstaDirty set. No other file needs to change. Tests covering an empty list and a mixed valid/invalid or dirty/clean list should pass unchanged.